The complex overflow branches in the intrinsic routines assign a sign variable and then copy it unchanged into a second variable that is used only once. A similar pointless copy turns up in the float erfc routine. This redundancy makes the sign logic harder to read and check against the math. The cleanup should leave every result bit-for-bit the same.

In both the float and double overflow paths here, s3 holds the sign of a (1 when a >= 0, otherwise -1). Then s4 is set to s3 and read once, to pick positive or negative infinity for the real part when a is nonzero. The alias adds nothing. It makes the reader wonder whether s4 once meant something different from s3. I'll drop s4 and test s3 directly. That keeps the a == 0 short-circuit, which returns a itself so a signed zero survives. The imaginary part, built from s1 and s5, stays exactly as it is. I won't merge s3 into an inline sign test, because s1, s2, s3 and s5 read as a deliberate set.

The sibling routines in the other file have the same s4 alias, so they get the same cleanup. jwe_Erfc has a similar redundant r copy before the float cast, and that goes too. Tests should pin down both signs of the infinite real part, the signed-zero real part when a is zero, and the imaginary signs. Those outputs must not move.